When the sequence number box is empty and Start is clicked, the sample form should show the usual configuration message, "Sequence number value selection error (0 <= value <= 0xFFFFFFFF)". It should not fail on a conversion. A UI test should lock in this behaviour.

The form's validation checks TB_SequenceNbr with Convert.ToInt64 on the raw text. An empty box makes that throw before the range check can run, so the user never sees the configuration message. I make the first test of each condition a parse of the text, so a failed parse short-circuits into the same message as an out-of-range value. The later Convert.ToInt64 calls then only run on text that already parsed. I could wrap everything in try/catch instead, but then a parse failure and a real range error would be hard to tell apart in the code, and each field would need its own handler. TB_TransferNbr and TB_SequenceTrigger need the same treatment. The transfer check also converts the sequence number, but probably only after that field has passed its own check.

In the existing start-sample test, before the valid "0" is typed, I type an empty string into TB_SequenceNbr and click B_StartSample. The test must confirm that exactly one message comes back and that it is the sequence number error, which also shows that nothing else fires first. Text too long to fit in a long should fail the parse the same way, but this test only covers the empty case.